The data classes in this area, such as o77LayoutDetalhe with its layout field metadata (code, field number, description, start position, width, meaning), declare every property with a hand-written private backing field and a full Get/Set block. This is a lot of boilerplate for plain values. The classes should be much shorter and easier to read, with unchanged behaviour for callers.

Right now o77LayoutDetalhe gives each of its six properties a private m-prefixed field (mCodLayout, mNroCampo, mDescricao and so on) and a Property block whose getter assigns the field to the property name and whose setter copies Value back. There is no validation, no side effect and no change notification, so each block only passes a value through. mDescricao starts as "", and the numeric fields start at the default Short value. VB.NET auto-implemented properties give exactly this, and they also allow an initializer. So I turn each one into a single Property line with the same name and type, and I keep the = "" on Descricao so it still never starts as Nothing. I make the same change in the sibling classes o77AFDTMotivo, o77AFDTR2, o77AFDTR3 and o77AFDTTR2 so they all follow one style.

One risk is code in the same class that reads or writes mCodLayout and the other backing fields directly. The compiler does make a hidden _CodLayout, but the m-names go away, so I have to search each class for leftover references before I build. The public names and types do not change, so callers and any reflection that reads properties by name should be fine. A simple test: a new instance has Descricao equal to "" and each Short property equal to 0, and every property gives back what was set on it.